The build-effect pool asset can configure belt-specific extra info, but it offers no general way to start an effect for a building, whether it is being built up or torn down, or to move it along by progress. Callers need that entry point so effects run consistently from the pool asset.

Right now PooledBuildEffectData holds the shared tuning for build effects, such as the bottom smoke edge sizes and a progress curve. It also has SetupBeltBuildEffectExtraInfo for belts, which casts the effect to a belt effect. What it lacks is a general path to start an effect from a BuilderInfo with an erase flag, and a way to advance it. I'll add two thin wrappers. One forwards to the effect's SetupEffect with the erase flag, the info and this asset. The other forwards to UpdateEffect with the raw 0-to-1 progress. I'm passing this asset into both so the effect reads its curve and sizes from the right data instead of keeping its own copy. The effect applies the curve itself, so I pass progress unmodified.

A null effect, for example one the pool failed to hand out, should quietly do nothing rather than throw, so both wrappers check for null. Callers of the build flow probably need to be moved over to these calls, and that still needs a look. A test should check that a null effect is ignored, and that the progress and erase flag reach the effect unchanged.